The scene builder leaves the info-actions and segmentation tablets only half assembled. The info-actions tablet's tab buttons and pages are created as loose objects that no tab menu knows about, and its tab menu is a separate empty component. The segmentation panel is added with only its default parts, so its tabs, start and edition menus, no-licence panel and loading/cancel controls are missing. Both tablets should be built like the import tablet: real tabs whose buttons and pages are wired to the menu, with each page holding its own content, so the tablets work when opened.

Today the Tabs helper fills a MenuWithTabsGenerator. It creates a button under the tab strip and an AutoMenu page under the panel for each page name, sets m_listOfTabs and m_firstOpenedTab, and returns only the page transforms. ImportTablet is the only caller. InfoActionsTablet does not use it. It runs Child over eight field names, so each of m_gestionMenuGo, m_gestionSublet, m_actionsMenuGo and the rest gets a standalone object. Then it assigns m_menuWithTabsGenerator to a fresh MenuWithTabsGenerator that WithParts adds to the tablet itself. Nothing connects that generator to the sublets or menu objects. The segmentation entry in the tablet table only adds PanelSegmentationBehaviour through WithParts.

The cause is that Tabs throws away the buttons. InfoActionsMenu wants the tab buttons themselves in its sublet fields, and PanelSegmentationBehaviour wants buttons in m_shapeTab, m_editionTab, m_managementTab and m_predefinedTab. With only pages returned, a caller would have to dig the buttons back out of the strip by name. So I'll have Tabs return pairs of button and page, built together in one pass. That keeps each button matched to its page by construction, and m_listOfTabs and m_firstOpenedTab come from the same array. ImportTablet only needs the pages, so it projects them out with a Select. Its behaviour should not change.

Another option is to leave Tabs alone and add a second helper for the buttons. That would split the creation of a tab in two and invite order mismatches. Building everything in one pass is less code. For the generator, I'll use the component that Child(menu, "m_menuWithTabsGenerator") yields, as ImportTablet already does. I'll stop adding a second generator onto the tablet, because that one has no strip or panel parts to fill.

For info-actions, the pages are "Gestion" and "Actions". The sublets get the buttons, and the menu GameObjects get the pages' game objects. The list's content parent and the empty-list message go under the Gestion page. The raw image and the empty-visualisation message go under the Actions page, using Child with a parent, so each page actually contains what it shows. The camera prefab line stays as it is. For segmentation, a dedicated SegmentationTablet takes over the table entry and builds five tabs: Start, Shape, Edition, Management, Predefined. m_startMenu gets the first page's object. The four tab fields map to indices 1 to 4. m_editionMenu gets a SegmentationEditionMenuBehaviour added onto the Edition page. I'll also create the no-licence panel. The loading icon goes under the object made for m_loading, and the cancel button under the tablet's child named "loading".

There are a few edge cases. Tabs indexes result[0], so it still assumes at least one page, as before, and every caller passes at least two. The cancel button's parent comes from tablet.transform.Find("loading"). That only works if creating m_loading names its object "loading" under the tablet. I need to check how Child names and parents objects, because a null parent would quietly put the button at the scene root. The same goes for SegmentationEditionMenuBehaviour: if it declares parts of its own that need filling, adding it bare may not be enough, and it probably wants WithParts or its own builder. I should confirm which.

A test should build the scene and check that both tablets have a MenuWithTabsGenerator whose tab list holds the same buttons the behaviours reference. Each page should be an AutoMenu under the generator's menu panel, and the first opened tab should be the first page. For info-actions, the list content and messages should be descendants of their pages. For segmentation, every listed field should be non-null, the edition menu should sit on the Edition page, and the cancel button should have a parent. The import tablet's wiring should come out the same as before.